In multiplayer, a teammate following the host has three problems. When the host pauses, the teammate's lyrics keep running past the pause point instead of holding. When the teammate is playing one of its own local songs, the host's stop (and pause) should only affect the host's own track, but a host Stop currently stops the teammate's local song too. And with the F11 master switch off, the teammate still takes songs from the host. Each of these should leave the teammate undisturbed. The multiplayer tests should cover all three.

Right now the teammate's lyric tick extrapolates the position as _hostClockPos plus the time since the last Clock message, capped at _hostDur. That is fine while Clock messages keep arriving. During a host pause they stop arriving, but the elapsed time keeps growing, so the lyrics drift forward. I'll add a paused flag that freezes the extrapolation at the stored position, and clear it whenever a Clock message arrives. The Pause handler probably needs to set it and move _hostClockPos to the pause position; I still need to check that. The forced resync also has a bug: it snaps on an absolute difference of two or more lines. But _hostLrcIdx comes from the last Clock and can only be stale-behind, so snapping backwards is wrong. It should only fire when the local line is two or more behind the host's.

For Stop, the receive path calls StopAll unconditionally. When _localMode is on, the teammate is playing its own song, so the host's stop should be skipped there. The test also asserts the local song survives a host pause, so the pause path probably needs the same guard; I'll check that. For F11, the receive handler checks RecvHost but not the master switch. An early return on !IsEnabled is simplest, and the finally block still drains the reader, so the stream stays aligned. I prefer that over filtering per message type.

The tests should pin these down. Lyrics.Progress stays equal across 1.5 s of host pause. After starting "Own Beat" locally, a host pause and a host stop leave it playing, and a fresh host pick still arrives. With F11 off, a host click leaves NowPlaying empty. Toggling F11 back on afterwards keeps later tests clean.